When a supplier (ClassProveed) is loaded with RecuperaDatos, its check digit is not filled in, and there is no public property for the first surname. So a record that is loaded, edited and saved again loses its check digit, and callers cannot read or set the surname.

LlenaClase copies the first row of DtProve into the fields. Its own comment says that MAEPRUT and MAEPDIV are not read back. The key makes sense to skip, because the caller already set it to do the lookup. The check digit is different. A caller who loads by RUT, changes one field and calls Graba sends whatever MAEPDIV held before, which is probably empty on a fresh instance. That wipes the stored digit. The fix is to read MAEPDIV from the row alongside the other fields, keep MAEPRUT excluded, and update the summary to match. MAEPAPE is already filled from the row, but there is no public MAEPAPE_ accessor next to MAEPAPM_, so it gets one in the same style.

The existing round-trip test in the test project gets a new name and is extended. It loads the record and sets MAEPAPE_ to "Pérez", which also checks that accented text survives. It calls Graba and asserts that it succeeds. Then it checks through RecuperaTodos that the second row still has MAEPDIV "2" and the new surname. That pins down that a load followed by a save keeps the digit.